Picking the save-as template type from a template path should go through the PowerPoint file helper by an explicit call, not as an extension on any path string. Saving the default template and checking whether it can change must keep choosing the same format and default file as today.

Today this manager calls GetSaveAsTemplateFileType as an extension on the template path in two places. When it changes the default, it opens a Presentation, picks the save format, derives the default location from it, and saves with ConvertToAsposeSaveFormat. In CanChangeDefaultFileTemplate, the same lookup picks the default file to compare. Per the comment there, it defaults to pptx or potx. Both places must resolve the same format, or the check compares a different file than the one that gets written.

The shared file-templates base is probably taking on more PowerPoint-specific behaviour, so I want the lookup to be an explicit call on PptFileHelper, not a method that shows up on every string. I change both call sites together so they stay in step. The mapping itself should not change. I still need to look for other callers of the extension form. A test should cover each source extension and check that the save path and the comparison path land on the same default template location.